The "更新" button on the update tab of the AULWriter form is still called `button1`, and its click handler is `button1_Click`. That default designer name says nothing about what the button does. It makes the form code and the handler harder to follow. It also makes UI tests that click the button by name fragile and unclear. The button should have a name that says it runs the update. Its look, position, text and behaviour should stay exactly as they are, and the existing update test should keep passing.

Right now the designer code creates `button1`, adds it to `panel1` at the bottom of the update tab, and gives it the text "更新". It hooks its Click to `button1_Click`. That handler asks "是否更新以上文件?" and then does the update. Nothing is broken. The only problem is that the name carries no meaning, which matters more now that a test drives the form by control name. I am renaming it to `btnUpdate` and the handler to `btnUpdate_Click`. That is a pure rename. Location, size, TabIndex, text and UseVisualStyleBackColor stay the same.

In the designer file the rename touches four places: the construction in InitializeComponent, the `panel1.Controls.Add` call, the property block together with its comment header and the `Name` string, and the private field declaration. The `Name` string matters in its own right. A test helper that finds controls by name probably looks them up by that string or by the field, so the field and the Name must agree. Outside the designer, the handler method in the form's code file needs the same rename or the event hookup won't compile. The test that calls `Ui.Click(form, "button1")` must switch to "btnUpdate".

I should search the project for any other reference to `button1`, such as resource files or other handlers. I also need to be sure no second control on this form already uses `btnUpdate`. Afterwards the existing test should still get both messages, "是否更新以上文件?" and "更新成功！", after the drag-drop. That proves the renamed button is still wired to the same handler and does the same work.